Two bugs in the order management service. First, the SVQ share transfer-tax logic picks the wrong comparison set. When it looks for other deeds with the same share, it excludes the deed being examined instead of the filed document it found. This miscounts matching deeds.

Second, generated child documents get sequence numbers one lower than the next free number. They can collide with an existing document's sequence.

Both should behave correctly.

In the SVQ share block, foundDoc is the first document that is not a search doc, has a FilingDate, and shares the deed's DeedSVQShare. matchingDeeds is then meant to be the other deeds with that share, but the filter drops ro.Id == deed.Id rather than the found document. So the current deed can be missing from its own comparison set, while foundDoc is counted as a "matching" deed whenever it is itself a deed. The condition foundDoc != null && matchingDeeds.Count() != 0 then turns on the wrong set. I'll exclude by reference to foundDoc instead. Comparing by reference rather than Id also avoids trouble with unsaved documents that may share a default Id.

Edge case: if foundDoc is null, the filter excludes nothing. That is harmless because the guard checks foundDoc first.

For child documents, nextDocSeq starts at GetNextDocumentSequenceNumber() minus one, so the first child reuses an already-taken number. It should start at the value returned, and the comment needs updating to match. I still need to check how nextDocSeq is incremented inside the loop, whether before or after assignment, so the first child gets exactly that value.

Tests should pin down two things. Children are numbered from the next sequence number upward with no collision. The matching-deed check includes the deed itself and excludes the filed document.